Several test classes each declare their own player accessor, their own helper that places the player at rest, and their own no-errors log check. The copies are identical or differ only in name. I want them shared from the common test base, so fixes land once and new suites get them for free.

Right now PropsTests declares a static P returning Player.current and a private Put that sets the player's position and zeroes playerRB.velocity. CombatTests has the same two, plus a NoErrors that asserts no log line starts with "error". CityTests has P and a MovePlayer that does the same as Put. StageTests has P and NoErrors. This is plain duplication. The natural home is the abstract GameTest base, which already holds Find, Reported and Scene as protected statics. I'll add P, Put and NoErrors there as protected statics and delete the local copies.

CityTests' MovePlayer becomes Put at its three call sites. Its behaviour is identical, so the name change is the only effect. PropsTests still uses P in its setup, and that now resolves through the base. Other subclasses of GameTest probably need a look for a local P, Put or NoErrors that would now hide the inherited member. No new tests are needed; the existing suites should pass unchanged.